The level 5 screen is hard to read because of clutter that adds nothing. Almost every inherited member is prefixed with this. or base., int values are cast to float by hand where the conversion happens anyway, and the retry and continue handlers wrap one screen in a multi-line array literal. Level 6 has the same noise and is being tidied alongside it. I want level 5 to read like ordinary modern C#, so that its real logic (grid size, pillar layout, red-pillar landing pad, exit trigger) stands out. Gameplay, geometry and screen flow must not change at all.

The class sets up level 5. LoadContent assigns levelNumber, the dimensions (bLength 30, bWidth 16, bHeight 5), calls base.LoadContent, builds the grid, loads pillar content, sets GameTitle and MaxWeapon, and starts Song_Chapter1 only when the media player is stopped. The update code opens an EndOfLevelMessageBoxScreen when the player's box intersects BB_exitTriggerBox and isDone is false. Cancel reloads Level5 and accept moves on to Level6. Grid creation places the landing pillars, white floor pillars where z<7 or z>25, and one red pillar at z 18, x 8 with eight sunken neighbours at y -4. It adds gray columns at z 7 for y<4, laser walls every fourth z, the boundary boxes, and the red-pillar on-screen message. None of that is wrong. The problem is that it is written with redundant qualifiers everywhere: this.Model_WhitePillar, base.bLength, this.BB_Floor, base.ScreenManager, and so on.

I want to drop the this. and base. prefixes on members, drop the float casts inside Vector3 and BoundingBox arguments, and pass the next screen straight to LoadingScreen.Load. The one prefix that has to stay is the call to base.LoadContent(). Without base it would call this override again and recurse, so that call is the exception. Dropping base. from fields and properties is only safe if this class doesn't declare a member of the same name that hides the inherited one. I should check that none of bLength, bWidth, bHeight, MaxWeapon, GameTitle, message, titleBlock or ScreenManager is redeclared here. If one were, removing base. would quietly switch which member gets read or written.

The casts are redundant because Vector3 takes floats, and an int argument converts implicitly. For most of them, such as (float)Ent_OffsetFromOrigin, (float)(Ent_OffsetFromOrigin + 4) or (float)baseLength, the value is the same with or without the cast. A few change where the arithmetic happens. (float)baseWidth - 8 becomes baseWidth - 8, and (float)bHeight + 8 becomes bHeight + 8. If those fields are ints, the sum is computed in integer arithmetic before the conversion, which for values this small gives the same float. If any of them is actually a float or double field, the expression stays in that type. Either way the result shouldn't move, but I'll confirm the declared types rather than assume.

For the handlers, the current code builds new GameScreen[] { new Level5() } over several lines. Passing new Level5() directly only compiles if the last parameter of LoadingScreen.Load is declared params GameScreen[]. That is probably the case given the samples this screen system follows, but I need to check the signature before relying on it. The same shortened call for Level6, and for Level7 from level 6, depends on the same thing.

I'm not touching anything with behaviour in it. The grid bounds, the z==18 && x==8 red-pillar placement, the List_Pillar_Red[0] lookup that assumes the red pillar exists, and the isDone guard all stay as they are. A rename-level tool could do some of this, but I want to review each cast by hand because of the arithmetic cases above. Level 6 gets the identical treatment so the level classes stay consistent, and other levels probably carry the same pattern and are worth a look later.

Since this is meant to be a no-op, the checks should pin down behaviour rather than new features. Loading level 5 should still give a 30×16×5 grid and the same pillar count in List_Pillar_ALL. The red pillar should still hold its eight neighbours at y -4. BB_Floor, BB_Ceiling, BB_Front, BB_Back, BB_LeftWall and BB_RightWall should have the same corners as before. Cancelling the end-of-level box should reload Level5 and accepting it should load Level6.